Dragging a row by its header to reorder the grid goes wrong in several ways. If the pointer slips onto the next row's header before the drag starts, that row moves instead of the one pressed. Under Mono the drop can arrive after the drag has finished its cleanup, and then nothing is reordered. Text dragged in from another program is treated as a row drop. A drop with no completion handler fails. Pasting into a name cell is checked against the wrong text, and a busy clipboard makes paste fail. Reordering should move the pressed row to where it is let go, and nothing else.

When the left button goes down on a row header, OnMouseDown stores dndMouseDownRow and builds dragBoxFromMouseDown centred on the pointer. That box is a fixed 10 by 10 pixels, not the dragSize the code just computed. Once OnMouseMove leaves the box, it snapshots the view into newTable and takes the DataRowView at ht.Row, the row under the pointer now. It sets fromRow to ht.Row and calls DoDragDrop. After DoDragDrop returns it sets fromRow to ht.Row again and clears newTable.

The wrong-row bug follows from that. With a 10 pixel box, a small vertical move can put the pointer on the next row's header before the drag begins, and then both the dragged object and fromRow name that neighbour. I will use dndMouseDownRow for the DataRowView and for fromRow, and size the box from dragSize.Width and dragSize.Height as the existing comment already says. I also set fromRow back to dndMouseDownRow after DoDragDrop returns, where ht.Row was used before, so nothing that reads it afterwards sees the hovered row.

The Mono problem is about ordering. AutoSizeDataGrid_DragDrop assumes newTable still holds the drag-start snapshot. Mono can probably deliver the drop after DoDragDrop has returned, and by then OnMouseMove has already cleared newTable. I considered not clearing the snapshot in OnMouseMove, but then whether the drop still has it depends on when the drop arrives. Taking the snapshot again from the DataSource at drop time is simpler. Before the reorder the view is in the same display order as at drag start, so the row indices still match. At the top of the drop handler I also return early unless the data holds a DataRowView, which keeps text from another program out of the table. The completion call _dragDropWasDone is only made when a handler is set, so a grid built without one does not throw into the catch block.

Paste has two separate faults in the same handler. If the clipboard is busy, the empty catch leaves iData null, and the next GetDataPresent call fails. Returning when iData is null treats that case as nothing to paste. The syntax check of the PPD name builds its projected text with String.Replace on the selected text, which changes every occurrence of it, not just the selection. When the selection is empty, Replace is given an empty string, which .NET rejects. Removing SelectionLength characters at SelectionStart and inserting the pasted text there matches what the paste itself does, including the empty-selection case, where it simply inserts at the caret.

Edge cases to keep in mind: a drop outside any row still has to reach the completion call, as the existing comment promises, so the early return applies only to foreign data. The second snapshot replaces the reference held in newTable, and OnMouseMove's later Clear on newTable should be harmless, but the order of those calls under Mono probably deserves a look.

A test should pin two things. First, dropping plain text over a row leaves the Name column unchanged. Second, pressing on row 1's header, moving onto row 2's header, and releasing over row 4 ends with the name that was at index 1 now at index 4 and the others shifted up. Running it as a real DoDragDrop loop, with mouse messages posted from another thread, exercises the path where the drop lands after the drag has started.